The holding and balance models in WooXConnector.Models derive from the connector's own model base, not from the vendor API's model base. As the connector and vendor code come together, these models should share the vendor's base so both sides handle them the same way.

Right now WooXHoldingItem, which reads snake_case names such as outstanding_holding, and WooXBalanceItem, which reads camelCase names such as markPx, both inherit WooXConnector.WooXModelBase. The vendor's GetAllowedOrderTypes now builds the connector's order types, so the two parts are merging. These models should sit on WooXVendor.API.Core.WooXModelBase, the same base the vendor API models use.

Both bases are called WooXModelBase. I don't want to add a using for WooXVendor.API.Core, because a type in the enclosing WooXConnector namespace is probably found before a file-level using, so the old base would still win. Instead I'll fully qualify the base with global:: so it cannot resolve to the wrong type. What still needs a look is whether the vendor base gives everything these classes rely on from the connector base, such as serialization hooks or shared members, and whether anything else still uses WooXConnector.WooXModelBase or casts these items to it. A test should deserialize a sample holding entry and a sample balance entry and check that fields like outstanding_holding and markPx are filled. It should also check that both types can be assigned to the vendor base.